Right now there is no way to draw a group's frame. I want grouped elements on a form to show a frame with rounded corners. Inside it should sit a back colour, which may be transparent. The frame line should appear only when the group asks for it. The title should sit in a break in the top line, at the place along that line the group chooses. The title's place should match where users click to drag it.

Separately, the text-drawing helper turns text the opposite way from the convention the rest of the library uses, where a positive angle moves towards the Y axis. This needs to be consistent.

Today `DrawText` translates to the anchor and calls `RotateTransform(-(float)angleDegree)`, so a positive angle turns the text counterclockwise on screen. The comment documents it that way too. The new comment-to-rectangle class states that a positive angle moves towards the Y axis. On a screen, where Y grows downwards, that is the opposite direction. Its bounding rectangle uses absolute sine and cosine, so that rectangle does not depend on the sign. The drawing does, so the text would be drawn turned the other way from what the class describes. I will drop the minus sign and rewrite the summary to the Y-axis wording. Any existing caller that passes a nonzero angle now turns the other way, so those calls still need a look and probably need their sign flipped.

The group frame needs a drawing routine that both the group class and callers can share. I will build a `GraphicsPath` from four quarter arcs and close it. The diameter is half the smaller side of the frame, clamped between 2 and 12, so tiny frames don't get arcs wider than the frame itself. I fill the path with `GroupBackColor` first, since the default back colour is fully transparent and the fill must not hide anything underneath.

For the title I could simply paint the back colour over part of the line. But the back colour can be transparent, so that would leave the line visible. Instead I exclude the gap rectangle from the clip before `DrawPath`, then restore the saved clip. That keeps any caller's clipping intact. The line is drawn only when `ShowFrame` is set. The title is still drawn without the frame, centred in the gap with `TextBasis.M` and angle 0.

The gap comes from `Auxi_Geometry.CurvedFrameGapArea`, which takes the alignment coefficient, the title size and the side space. The hit-testing for dragging the title also uses it, so drawing and catching share one definition. With no title the gap stays `Rectangle.Empty`. Excluding an empty rectangle changes nothing, so the whole line is drawn.

I measure here with `grfx.MeasureString` and `Size.Ceiling`. The tests use `RoundMeasureString`, so the two sizes might differ by a pixel. That is worth checking so the caught area and the drawn title line up.

Tests should pin down several things. Text drawn at a positive angle should land on the downward side of the anchor. The gap rectangle should follow the coefficient along the top line. The frame line should be absent when `ShowFrame` is off.